In KeySignatureController, the handler registered on the key signature dropdown is called OnInstrumentCategoryChanged, as if it came from an instrument filter. The name misleads anyone reading or maintaining this controller. It should have a name that says it handles key signature dropdown changes, with behaviour unchanged.

The controller sets the dropdown's initial value with SetValueWithoutNotify, so listeners only see changes the user makes. It then registers a private callback that invokes OnKeySignatureChanged with CurrentKeySignature. That callback is named OnInstrumentCategoryChanged, which has nothing to do with key signatures. I can't call it OnKeySignatureChanged because that name already belongs to the event being invoked. So I'm going with OnKeySignatureDropdownChanged: it names the source and stays clear of the event.

This is a pure rename, so the method body and registration order stay the same, and so does the comment saying null is passed when "Any" is chosen. The method is private, which probably means nothing outside this class refers to it. A quick search for the old name is still worth doing in case other controllers copied the pattern. There is no new behaviour for a test to pin down. An existing check, if one exists, that a user change on the dropdown fires OnKeySignatureChanged with the current key should still pass.